Play mode has tests for the discard pile viewer, but several core Play behaviours have no coverage. These are the shuffle button blinking and resetting, the captain rule that refuses a shuffle with more than one marked card unless rules enforcement is off, undo stepping back through moves and stopping at a shuffle, and the detective's analyse, draw and move-to-bottom flow. Regressions in any of these would go unnoticed. I want tests in the existing Play test class that pin each of these behaviours down from the player's point of view.

The test class already drives Play through a scripted player. It has helpers such as EnterPlay, Draw, Click, Top, Ids, Find and Alert, and it checks both model state (CardManager.deck, hand, discardPile, selected, marked) and UI state (Play.deckCounter, discardCounter and the visibility of viewers). The shuffle button, undo and the detective's analyse ability have no tests of their own yet. I can write new tests entirely with these helpers and the player commands, without touching production code.

For shuffling I set up a captain with EnterPlay and the classCaptain flag. I draw six and discard the hand twice, which leaves the deck counter at "8". At that point the shuffle text should be blinking. I check that its colour is red or yellow, advance about twenty frames with StandIn.Frame(Player.Step), and check that it has switched to the other of the two colours. A single snapshot cannot tell a blink from a static warning colour, which is why I compare against the earlier colour. After clicking Shuffle I expect all 20 cards back in the deck, each in Card.CardState.Deck, an empty discard pile, a discard counter of "0", and the text back to white.

The captain restriction is the part most likely to break quietly. I draw three, enter mark mode, and mark two cards by clicking hand[0] twice, because each marked card leaves the hand. Then I discard the remaining card and try to shuffle. The alert must read exactly "You cannot shuffle if you have more than 1 marked card." and the single discarded card must stay in the discard pile. After that I set GameManager.Settings.DontEnforceRules and shuffle again. This time the pile empties, the deck holds 18, and both marked cards stay marked. That confirms the override skips the check without also recalling the marked cards.

For undo I fix the top cards as 5, 6, 7 with Top. I draw three, select 5, and discard the hand, so 6 and 7 are discarded. Each undo should reverse exactly one step. The first brings 6 and 7 back to the hand, and the screen text should show card 6 as "Charm (Hand)", so the view updates along with the model. The second puts 5 back in the hand and leaves the selection empty. The third returns 7 to the deck, invisible, with the deck counter back at "18". Finally I put 5 through two clicks and shuffle. GameManager.actionMemory should then be empty, and a further undo should change nothing. The shuffle is a barrier that undo cannot cross.

For the detective I put 13 and 14 on top. Analyse should show card 13, named "Heavy Lift". The toggle should take classAbilityToggleActive, and the card itself should stay in the Deck state while it is being shown. ChangeTopCard should move 13 to the far end of the deck list, leave 14 at index 0, hide both the analyse card and the change-top-card button, and reset the toggle to inactive. A second analyse should show 14, with ActionDisplayCard reading "Draw". Clicking the analysed card should draw it, leaving 19 cards in the deck.

The main edge cases are colour timing and hidden state. I compare colours relative to each other rather than assuming which colour comes first, and I check that cards put back by undo are hidden again. The captain test is the one that guards the override. It has to show both that the rule applies and that the setting lifts it, so I keep the two halves in one test.